Several local variables in the common UI helpers have misspelled or cryptic names: "colnected" and "mactches", and elsewhere single letters like w, j, q and x. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Copyrights, the accumulator is spelled colnected. It starts empty, gets the joined cprStrings appended when there are any, and is returned. In MakeLink, the MatchCollection from the URL regex is named mactches and drives the loop that HTML-encodes the text between matches. Both names are typos. I will rename them to collected and matches. A broader rewrite is tempting: the accumulator only ever takes one append, and the string.Format around string.Join does nothing. I will leave those alone so the change stays a pure rename.

Each name is a local that is declared and used inside one method, so renaming every occurrence in that method is enough. I still need to check each method for a second use I might miss. The same cleanup applies elsewhere. In the web client override, w becomes request. In the Chaos service, j becomes json. In the embedded view registration, q and x become lowerName and viewsIndex. Behaviour does not change, so any existing tests on copyright text and link generation should pass as they are.